The file utilities misbehave in several path-handling cases. Cleaning a tree of matching files follows linked folders (junctions and symlinks) and deletes files that live outside the tree. Deleting a single file and removing a reparse point both fail on long paths, where the other operations cope. Extended-length UNC paths come out mangled when the prefix is added or stripped. Directory enumeration silently returns nothing on real errors such as access denied. The "*." pattern returns every directory, not only those without an extension. All of these should behave correctly and predictably.

`DeleteAllFileEntiresFromTree` deletes matches in the current folder and then recurses into every entry from `GetDirectories`. Nothing checks whether a subdirectory is a reparse point. A junction or symlink inside the tree therefore leads the cleanup into whatever folder it points to. That is destructive, so I will skip any directory for which `IsReparseDir` is true before recursing. The alternative is to filter reparse points inside `GetDirectories` itself. I am not doing that, because other callers probably do want to see linked folders, and the walk is the only place where following them causes harm.

Most wrappers pass their path through `normalizeSeparator` and `convertToUnlimitPath` before calling Win32, but two do not. `DeleteFile` only normalizes separators, and `RemoveReparsePoint` hands the raw path to `createFile`. Both should get the same conversion so that long paths behave as they do elsewhere. The UNC handling in the conversion code is also wrong. The builder always prepends `m_extendLimitPrefix`, even when the input already carries `m_extendUNCLimitPrefix`. The stripping routine tests only for `m_extendLimitPrefix`, which is presumably a leading part of the UNC prefix, so it also matches UNC paths and removes only part of the prefix. I will make the builder keep the UNC prefix when the input starts with it. The stripper will leave UNC-prefixed paths alone instead of half-stripping them.

The enumeration loop currently returns quietly whenever the find call fails, so "access denied" looks the same as "empty folder". I will read `Marshal.GetLastWin32Error` and still return for `ERROR_FILE_NOT_FOUND` and `ERROR_PATH_NOT_FOUND`. Anything else becomes a `Win32Exception`. This can surface errors in callers that relied on the silence, and those still need a look. The "*." shortcut returns every directory, but under Windows semantics that pattern means names without an extension. Filtering the result to entries where `Path.GetExtension` is empty gives that meaning, and it stays cheaper than the general matching path.

A test should build a tree with a symlinked folder pointing outside it and run the cleanup with "*.tmp". It should then assert that the outside file still exists, remove the link, and confirm that only the kept file remains. It is also worth checking that "*." excludes dotted directory names, and that the UNC round trip through add and strip gives back the input.